The round results screen code carries casts and parentheses that do nothing: values that are already whole numbers are cast to int again before display. The same kind of noise appears in a few other UI scripts, as a null-conditional after a null check, a filtered list built only to count it, and a float cast before a division. It clutters the code and triggers analyzer hints. The screen should show exactly the same numbers, with the code expressing that directly.

The results screen fills levelText, clearRewardText, greedText and totalCurrencyText from round statistics. Several of these go through an (int) cast: levelsReachedThisRound, the clear reward taken from selectedSideMission.setup.currencyReward or selectedMission.currencyReward, and the sum of currencyEarned, clearRewardInGreedMultiplier and greedMultiplierBonus. greedMultiplierBonus is also wrapped in parentheses that do nothing. My reading is that these fields are probably already int, which would make the casts no-ops the analyzer flags. Before dropping each one I need to check its declared type. If any of them were float, taking the cast away would either stop the code compiling or change what ToString prints, for example showing decimals in the total. totalDamageDealtThisRound keeps its cast because it is probably a float, and truncating it for display is intended.

The same pass covers small siblings in other files. There is a null-conditional used right after an explicit null check, a Where(...).ToList().Count that Count(predicate) can replace, and a (float) cast on Screen.height that the Vector3 division does not need. None of these should change behaviour. A test or manual check should confirm that the level, reward, greed bonus and total shown on a won round and on a lost round are unchanged, and that a lost round still shows 0 for the clear reward.